The UFO guide test polls the "show" output for "ufo=yes" and then asserts "subAttack=True" appears. That couples the loop to display text and asserts a field the output may not report reliably. The test should wait on the game's actual sub-attack state, then check that the UFO is visible.

Right now UfoWeakensTheFightersUntilTappedDown loops up to 190 times, each time running "show" and stopping once the text contains "ufo=yes". After the loop it asserts "subAttack=True" in the show output. So the exit condition is based on rendered text, and a string check follows. Running "show" on every tick is also wasteful. The real trigger is the sub-attack flag, which probably lives on GlobalMgr.Instance.pSubAttack. Polling that directly makes the loop stop on the state change itself, not on how "show" happens to format it.

With the loop waiting on pSubAttack, the follow-up check flips: I assert "ufo=yes" in the show output, confirming the UFO actually appears once sub-attack is active. I keep the GuidePanel text assertion, the click on GuidePanel/GuideUFO, and the check that pGuideUFO goes to 0. If pSubAttack never becomes true within 190 waits, the "ufo=yes" assertion fails, so a timeout still surfaces clearly. I should also check that GlobalMgr state is reset between tests so an earlier test can't leave pSubAttack set.